The UI tests leave two behaviours unchecked. The first is how the mono image responds to the band drop-down and the gain slider. Picking the first band option should select band 13, and raising the gain should scale pixel brightness to match. The second is the case where a dropped hyperspectral file produces too many contours, which should show its own alert. Without tests, a regression in band selection, gain scaling, or that warning could ship unnoticed.

The existing image test checks mono contrast and the class image size, then switches to the class tab. Nothing confirms that choosing an entry in comboBand moves numBand or redraws pictMono at the right intensity. I want to read a spectrum value at (30, 30) from Hyp.Six at index 12 and cast it to float to match the pipeline's precision. Then I select index 0, which the comment maps to 1637 nm, band 13, 1620 nm. I expect numBand to read 13 and the red channel to equal (int)(v * 2.55). Setting trackGain to 5 should double that. Asserting exact integers is deliberate: it fixes both the band indexing, where a 0-based versus 1-based mix-up would show, and the gain factor.

There is already a test for the no-contour alert. The mirror case, too many contours, has none. I would build 55 seeds on an 11 by 5 grid at a 12-pixel pitch and write them with Hyp.Bytes into a 132×60 image. Hyp.Write is probably not used here because it doesn't take custom dimensions, but that still needs a look. I would drop the file with Ui.Answer("OK") armed and expect exactly the message "Too many contours are detected. Please fine-tune the filtering parameters." Whether 55 is above the app's threshold I still need to confirm against the detection code.